The CSS parser code has needless temporaries and at least one local that is assigned but never read, so the code is noisier than it should be and probably draws unused-variable warnings. Tidy these spots so they read clearly, without changing any parsing or font-family matching behavior.

In the source-URL helper, the else branch assigns removeQuotes(part) back to part and then returns it, when it could return the call result directly. The family lookup loop copies Families[i] into toCompare only to pass it to splitFamilyNameForms once. In the merge routine, name2 receives the name split from family2, but the code never reads name2. Only forms2 is used afterwards, in the check that returns family1 when both form lists are null or empty. The same kind of one-use local turns up elsewhere in the parser: the FontSource objects built for Sources, and the InnerText copied into an Object before Parameters.Add.

The fix is to inline these values. I must keep the splitFamilyNameForms call on family2 even though I drop name2, because it is what fills forms2. Deleting the whole call would break the merge. Nothing outside these methods needs to change, because return values and the order of calls stay the same. A test should pin down that index lookup by family name and merging of family forms give the same results as before, including the case where neither family has forms.